The group boxes in the main window's layout code carry meaningless designer-style names: groupBox1, groupBox2, groupBox4, groupBox5, groupBox7. With that numbering it is hard to tell which box holds the ID controls, the user/debug status, the fault LEDs, the status register readouts or the on/off test settings. Anyone reading or editing the Display tab or the left panel has to trace each Fill call to find out. I want these fields renamed after the content each box holds. Nothing should change at runtime. The only gain should be readability.

The window builds its controls in code. It declares internal fields for each control and fills them inside the construction method. The left panel docks a simulate-communication checkbox at the top and a group box docked at the bottom, which holds the slave ID, UID, I2C address and chip ID text boxes plus the Read ID and Write ID buttons. The tree view fills the rest of the panel. The Display tab is built by Page from four group boxes in this order: groupBox4, groupBox5, groupBox7, groupBox2. These hold the dbgmd radio buttons and user status labels, the fault status LEDs and text box, the long list of status-register labels and text boxes, and the on/off test labels with the direction-switch checkbox.

The numeric names give no hint of any of this, and the gaps in the sequence (no 3, no 6) make readers wonder whether boxes are missing. I'll name each box after its contents: groupBox_ID for the left-panel box, then groupBox_UserStatus, groupBox_FaultStatus, groupBox_StatusReg and groupBox_OnOffTest for the Display tab boxes. These follow the prefix-underscore style the file already uses, such as textBox_FaultStatus, label_OnOffEn and textBox_StatusReg_SpdCtrl. The new names line up with the controls inside each box.

One alternative is to leave the fields alone and add comments at each Fill call. That only helps at the construction site, not where the fields are used elsewhere. Another is to drop the fields and keep local variables, since the boxes look like they are only placed in layout. That changes the class surface, and I haven't confirmed that nothing else touches them. A rename keeps the fields internal and changes nothing else.

Every reference has to move together. For groupBox1 that means the declaration, the Fill call, the DockPanel.SetDock call and the leftPanel.Children.Add call. For the Display boxes it means the declarations, their Fill calls and the Page argument list, which must keep the same order so the layout is unchanged. The doc comment near the top already says "the ID group docked at the bottom", so the new name fits it. The names are internal, so other files in the assembly could in principle use them. These probably are only used here, but I'll search the project for each old name before finishing, since a missed use would simply fail to compile. If anything sets the group boxes' Header text from the field name or by reflection, that would need a look too. Nothing in the construction code does.

Order matters in the left DockPanel. The checkbox is added first, then the ID box, then the tree view last so it fills the remaining space. I'm keeping that sequence exactly as it is and only swapping the identifier.

There is no behaviour to test beyond the build. A clean compile confirms every reference moved. A quick check of the window should show the Display tab with the four boxes in the same order and the ID box still at the bottom of the left panel. If any UI test locates controls by field name, its expectations would need the new names.